The sidecar ready-handshake test checks the pid twice: once against the real process id, then again by splicing the reported pid back into the expected JSON. That is redundant and roundabout. One assertion should pin the exact handshake, including the real process id.

Today the test reads `ready["pid"]`, casts it to int and compares it with `sidecar.Process!.Id`. It then builds the expected JSON by replacing a `%` placeholder with `ready["pid"]!.ToString()` and compares that to `ready.ToJsonString()`. The second assertion feeds the value under test into its own expectation, so it only checks the shape. The pid check lives in a separate line. It works, but it is indirect, and the placeholder trick is easy to misread.

I'll fold both into one assertion. It uses a C# raw interpolated string with doubled dollar signs, so the JSON's single braces stay literal and `{{sidecar.Process!.Id}}` interpolates the real id. That compares the whole serialized handshake against an expectation built only from known values. Key order and the absence of whitespace still matter, as they did before. The remaining asks and the `Calls` checks don't change.